Chart code that reaches a cell's group owner and a data point's series still calls accessors with opaque names such as method_0 and method_1. Readers cannot tell what these calls return. The accessors should have descriptive names, with every caller updated, and behaviour must not change.

In this file, both the label-copy path and GetFormatting build a Formatting7.ShapeFormat by calling cell.GetGroup().method_0().GetOwner(). The method_0 accessor only returns the group's owner. Its name says nothing, so the chain reads as noise. The group-side accessor is being renamed to GetOwner, and its kind accessor method_11 to GetKind. Both call sites here then become cell.GetGroup().GetOwner().GetOwner(). I'm choosing a rename over adding a wrapper so that one accessor doesn't end up with two names.

The ChartModel series label has the same two constructions with AnnotationSlot.Series and needs the same edit. The data point's method_1 becomes GetOwner, and its callers in the pie, bar and data-label code need updating to match. Nothing semantic changes, so the slot arguments and the null check on lbl.formatting stay as they are. Any remaining caller of the old names will fail to compile, which is the real check. I'd also keep a test that GetFormatting is created lazily once and reused, and that a label copy still carries the formatting over.